The app store service methods CreateContract and GetContractByCompany never close the service client they open. Every call leaves a connection or channel open, and these can pile up under load. Each call should release its client when it finishes, whether it succeeds or throws.

Both methods open a `_client`, run the call inside a try block, and in the finally block log the elapsed time with `LogDebug` and mark the profiler entry done through `TorveNor.ClientsProfiler.Done(_apiCall)`. Nothing in that finally releases `_client`. Each invocation therefore probably leaves a client channel open until it is collected, which can exhaust connections when many calls run. The fix is to call `CloseClient(_client)` at the end of each finally block, after the profiler call. That way the client is released on both the success path and the exception path.

I am using the existing `CloseClient` helper rather than wrapping the client in `using`. A channel in a faulted state may throw on Dispose, and the helper probably handles that case. I still need to check that `CloseClient` copes with a null or faulted client. I should also check whether other methods in this class are missing the same call.

A test should confirm two things: the client is closed after a normal return, and it is still closed when the service call throws. The profiler must also still be marked done in both cases.